Two Game Center problems need fixing. Authenticating again while already signed in reports failure, so callers cannot tell that case from a real failed login. Also, a player with no Game Center friends never sees their own score in the friend score list, because it only appears when they have friends. Both should work: an already signed-in user is reported as signed in, and the player's own score always appears.

In AuthenticateUser, the early return for Social.localUser.authenticated passes false to AuthCallBack. That is plainly the wrong answer, so it should pass true. The existing menu test asserts false on the second call, so it has to flip to true. In GetFriendDataList, the local player's score is matched only inside the loop over MyFriendList, together with the friend-id check. When MyFriendList is empty, that loop never runs and the player's own score is dropped. I am moving the m_strUserID check ahead of the loop so that it adds an entry with Social.localUser whether or not there are friends. The loop then handles friends only. If the local user's id could also appear in MyFriendList, that score would be added twice. The friend list probably excludes the player, but that still needs a look.

While here, the LoadScores callback writes into the m_gcFriendList field. If a second call replaces that list before an earlier load returns, the old results land in the new list. I am capturing the new list in a local variable so each load fills only its own list. A new test should authenticate, report a score, load with no friends, and assert that FriendListWithScore holds exactly one entry whose profile id is the local player's.